Enemy movement code hard-codes the raycast layer mask as the literal 66048, which hides which layers it covers. The same masks appear across many enemy, mission and item scripts. Each should say which layers it means, with the same behaviour as now.

In the BlackEagle movement coroutines, the local i_layerMask is set to 66048 before the patrol loop. It is probably used for raycasts toward the player that should stop at walls. 66048 is 65536 plus 512, which is layer 16 plus layer 9. Other scripts write the same pair as 66048 or as (1 << 9) + (1 << 16), and use 512 and 65536 on their own. Elsewhere a comment calls layer 16 blocking geometry. Because the forms differ, a reader cannot tell the masks are the same, and moving a layer would mean hunting down every literal.

I'll build the mask by OR-ing the named layer masks in Lib.Layer: the sub-player layer and the wall layer. OR is the clearer way to combine bits, and for two distinct bits it gives exactly the same value as adding them. The key check is that _subPlayerLayer equals 1 << 9 and _wallLayer equals 1 << 16. The combined mask must still equal 66048 so the raycast results do not change. A test should pin that value. Both coroutines in this file need the change, along with the sibling enemy scripts.